The measurement table item no longer fits the table framework it has to live in. It is still written against the replayer, the old clone and change-event names, and a set of parsing and comparison helpers that the shared table base no longer offers. The item also has no registered storage schema entry, and it gives no way to read whether a measurement is horizontal, which the file's t1 attribute carries. I want it to build and run on the current table base, save and load as it does now, and expose the horizontal flag.

At present the item takes a Replayer in its constructor. Its DifferenceToNextSizeInCm setter compares with NanSafeEq, registers undo through RegisterDataTaskForUndoIfTransactionIsOpen, calls _replayer?.Enqueue() and then raises the change event. Cloning goes through LanvemexClone and an ILanvemexCloneable interface. Process reads DataTaskPropertyGroup. Load depends on extension helpers such as GetAttributeInt32 and the TryGet variants. The base class it derives from now uses different names: the owning table is passed in as a TableRefCollectionBase, the clone override is QC, undo registration is ZA, the modified notice goes to cap, and the base-property hooks are OnPropertyChanged and KC. The data task exposes Property, and the weak event fires through FireEvent. So the cause is a mismatch of API surface, not a logic error. The fix is to port each call to the counterpart the base offers and leave the behaviour as it is.

For the setter I plan to use Double.Equals rather than keep NanSafeEq. Double.Equals treats NaN as equal to NaN, so a repeated NaN still produces no undo entry and no notice, which matches the comment above the check. The comment still mentions NanSafeEq by name, so I should probably reword it. The same comparison against 0.0 in Save still skips writing t0 for a zero difference. Negative zero also compares equal to 0.0 there. Everything after the comparison keeps its order: the undo entry is registered first, then the field is assigned, then the table is marked modified, then listeners are told.

Load's parsing moves to Double.TryParse and Boolean.TryParse. The number parse keeps NumberStyles.Number and the invariant culture, so it still matches what Save writes. One difference needs care. Double.TryParse writes zero into its out argument on failure, so a bad t0 leaves the field at zero while the error is reported and loading goes on. I need to check whether that matches what TryGet did with its ref argument. Boolean.TryParse ignores case, so t1 values written as True or true both read correctly. The version read goes through ReadVersion on the same attribute v. For an unknown version the error now carries AttributeType.v instead of the message string, and I still need to check that FileReport.AddError has that overload.

The horizontal value needs a public home, so I am adding a Horizontal property with a comment tying it to t1. I also need to look at what the t1 branch in Load assigns after a successful parse, so that it lands in this property. I am not adding undo or change notices to it here, because its save and load path does not call for them yet.

For the schema I am adding a small nested Saving class that holds the UOV entry and versions 2 and 3. This means adding TableItemRefMeasurement to the UOV enum in namespace A. I am not scattering literal version numbers through the code, which would be the obvious alternative. The invalid-version branch in Save now goes through ExceptionCreator.NotImplementedSchemaVersion. Process's default case throws ArgumentOutOfRangeException. The explicit ITableItemRefMeasurement.LanvemexClone now forwards to QC.

A test should pin down several things. A save/load round trip should preserve DifferenceToNextSizeInCm, including zero, which is omitted and read back as zero. Setting the same value twice, NaN included, should add exactly one undo entry and one event. Undo and redo through Process should restore the old and new values. A bad t0 or t1 should be reported without aborting the load. An unknown version should be reported and Load should still return true.